The file uploader control hands out a CurrentList whose parent web and site are closed as soon as the lookup finishes. Any later use of that list, such as reading its folders, fields or root folder while building the Silverlight object, works against an already disposed SharePoint object and can fail or behave unpredictably. The list should stay usable for the whole life of the control, and its underlying site and web should still be released when the control goes away. Separately, a query string entry with no name should no longer crash the page.

Inside CurrentList's getter the code opens a second SPSite from the site ID and the current request's zone, opens the matching web, and takes the list by GUID from ListName. Both objects sit in using blocks, so the moment the getter assigns _currentList they are disposed. An SPList keeps a reference to its parent SPWeb, so whatever touches _currentList afterwards reaches into a disposed web. That is the cause: the list's lifetime outlives the objects it depends on. The outer SPSite and SPWeb opened from SiteName can stay in their using blocks, because the list does not belong to them.

I could re-open the site and web each time the list is used, but CurrentList is cached in a field and read from several places, so the simpler fix is to keep the elevated site and web as fields alongside _currentList and dispose them in an override of the control's Dispose, web first and then site, nulling each, then calling base.Dispose. The existing comment about ListName needing a GUID and errors leaving CurrentList null still holds. One edge: if new Guid(ListName) throws or the list is missing, the site and the web are already in the fields; the catch swallows the error, but Dispose still releases them, which is what I want. The getter probably only opens them when _currentList is null, so repeated reads should not leak extra sites, though that guard deserves a look.

In the loop that turns query string parameters into field lines, key.StartsWith("vti_") dereferences key directly. A NameValueCollection reports a null key for an entry with no name, for example a bare value in the query string, which throws. I add a null check before StartsWith. Tests should pin that CurrentList remains usable after the getter returns, that Dispose releases the site and web, and that a nameless query entry is skipped without an exception.